Level 1 currently has no end: after the last door the player keeps going with nothing left to reach. The level needs a proper finish, with a bag to pick up and then a portal it opens, placed past the final door so the run can actually be completed.

Level1's constructor fills the events list with its door encounters, each holding DoorAsset entries, and then resets totalTime to 0. Nothing is scheduled after the last door, so the level has no terminating event. The simplest fix that fits the current structure is to add two more LevelEvent entries at the end of the constructor: "Bag" at 720000 and "Portal" at 740000. The comment gives these as 7200 m and 7400 m, which implies a position unit of centimetres. Adding them after the door setup should put them later than every door, as long as the doors sit below 720000. I still need to confirm that, and also whether something downstream requires events to be in sorted order.

The bag and portal are plain string-keyed events, with no door-asset arrays. The code that dispatches events has to recognise the names "Bag" and "Portal", so I need to look at the event handler and the asset spawning elsewhere and probably extend them. A test should check that Level1's events end with Bag at 720000 and then Portal at 740000, both after the final door. It should also check that reaching the portal completes the level.